After a successful fuel injector control reset, the user is never told to cycle the keyswitch. The page tries to show that instruction, but today the attempt fails and is only logged. The user should see one message telling them to turn the keyswitch off for the given number of seconds and then on again, so the module takes the reset.

The reset page already does the right thing in principle. It casts base.Kernel to IAddInFactory, looks up the ConMan worker by the GUID 052113AD-8285-4E41-83FA-66B61C7458DF, casts the result to IConManWorker and calls ShowKeyMessage(30). Two links in that chain are missing. ECMServices implements only IECMServices and IECMServicesInternal, so the cast to IAddInFactory throws InvalidCastException. The page's catch logs it, and the page's own comments describe that path. ConManWorker derives from ECMPropertyPageHelper but does not implement IConManWorker and has no ShowKeyMessage. So the worker could not serve the call even if the lookup succeeded.

I would rather complete that chain than have the page bypass it. The GUID lookup is how the page is meant to reach the worker. ECMServices can implement IAddInFactory with an indexer that returns CreateManagedObject(classId). ConManWorker can then implement IConManWorker, with ShowKeyMessage(object varSrvcID) formatting the seconds into a KeyOffMessage text with the current culture and passing it to ShowMessageBox. The parameter is an object, probably because of the interface's COM signature. string.Format copes with an int, and a null value simply formats as empty. Once the factory works, the comments in the page about the cast failing go stale, so I remove them.

The test should check that exactly one key-off message appears after a successful reset, and count it apart from the page's own notices. ShowMessageBox probably titles its box with the product name, so the test's notice handler should also match boxes titled with Application.ProductName. The failure test probably wants the notices object in hand so it can check that no key-off message appears there.